When the function that returns variable rankings is given an output range narrower than four columns, it fails instead of filling what it can. The caption row and each variable row always write four columns. Users should be able to pick a narrower range, such as names only or names plus one value, and get the columns that fit.

The current code assumes `returnvalue` is at least four columns wide, as the comment admits. When `bArrayOption` is set, the caption loop copies `Caption[0..3]` into row 0. Every data row then writes the variable name to column 0, `OutputList[i*3+1]` and `OutputList[i*3+2]` to columns 1 and 2, and the rank `i + 1` to column 3. With a `width` below four, the writes past the last column probably go out of range and throw, so a narrower range breaks the whole result. The array presumably already has `width` columns, so the array itself does not need to grow.

I keep the column order and clip the writes. The caption loop runs to `Math.Min(4, width)`, and columns 1, 2 and 3 each write only when `width` exceeds that index. Column 0 stays unguarded, which assumes `width` is at least 1. That probably needs a look where `width` is computed. The rank is still the row order starting at 1. Tests should cover widths 1 through 4, with and without the caption row, and confirm the visible columns match what a four-wide range returns.